On a memo voucher (dekont) with foreign-currency lines, the debit and credit totals on the form add up the raw amounts and ignore each line's exchange rate. A USD line therefore counts as if it were in lira. The on-screen difference and voucher amount disagree with what saving actually posts, and a voucher the save would accept can show as unbalanced, or the other way round. The totals should match what the save computes.

Right now toplamlarihesapla walks the visible rows of gridViewKalemler. For each row it adds Convert.ToDecimal of the Borc and Alacak cell text into borc and alacak, and any failure is swallowed. The debit total goes to textEditBrut as the voucher amount, and debit minus credit is the difference that blocks the save. The save, though, probably posts each line converted by its DovizKuru. So the form and the save are reading different numbers as soon as a line is in a currency other than lira. I want the totals to use the save's reading. Each amount gets multiplied by the line's rate before it is summed, so that both the balance check and the amount reflect the posted values.

For each row I read DovizKuru as a decimal, defaulting to 1 if the read fails. I read DovizTuru as a short, defaulting to 1. When the rate is 0 and the currency is type 1 (lira), I treat the rate as 1, because lira lines often carry no rate. A foreign line with rate 0 stays 0. That matches my understanding of how the save reads it, but I still need to check that against the save routine. The existing two-line test now needs a USD rate on record. I add a DovizKurlari row at rate 1 so that 100 USD debit against 100 credit still balances. A test should pin down that a USD line at rate 1 balances a lira line, and that the saved lines keep their currencies.